The hotkey input handling no longer builds. Inside the Prinelix namespace, the bare name `Player` in the subscribe and unsubscribe helpers now resolves to the wrong type, or is ambiguous, instead of Rewired's player. These helpers must keep taking Rewired's player so hotkey delegates register and unregister as before.

SubscribeToInputEvents and UnsubscribeFromInputEvents take a `Player` and call AddInputEventDelegate on it for the hotkey actions, up to HotkeyAction9. Both return early on null. Inside namespace Prinelix, `Player` probably now binds to the game's own player type rather than Rewired's. Elsewhere, code such as `_player.Input` and `_player.GameInput` suggests a game-side Player that wraps a Rewired player. So these signatures either fail to compile or accept the wrong object. The same clash is being fixed across the codebase, in some files with a namespace-scoped `using Player = Rewired.Player` alias and in others by spelling out the full name.

Here I am writing `Rewired.Player` in full on the two signatures. That is a small, local fix. A file-wide alias would also shadow the game's Player anywhere else in this file, and I would need to check whether the file uses it. The null checks and the delegate registrations stay as they are.

Callers probably pass something like `ReInput.players.GetPlayer(0)`, which already returns Rewired's player, so they need no change. Still, any call site that passes the game wrapper needs a look.

A test should confirm that the file compiles. It should also confirm that subscribing with player 0 and then unsubscribing adds and removes the ButtonJustReleased hotkey delegates symmetrically.